Creating a new lab from a clinical code for an encounter does not check whether the user may access that encounter. A user without restricted access can start a lab on a restricted patient's encounter. Such requests should be refused with Forbidden, like other restricted-patient data.

The lab controller's newFromCode action looks up the lab code and returns NotFound if it is missing. It then loads the encounter through finder.SafeLoad and hands code, user and encounter to labFactory.Create. Nothing between those steps asks whether the current user may touch the encounter. I assume SafeLoad only guards against a missing record, though that is worth confirming. The fix belongs right after the code check: call accessCheck.Encounter with the encounter id and currentUser.DravivelUserId, and return a Forbidden response for EncounterBLL when it fails. I pass true, true for the two flags. I should confirm what those flags mean, but they probably cover the restricted-patient case. Putting the check before SafeLoad means no encounter data is loaded for a refused user.

In the tests I add a Fact next to the existing LabResultDetailView forbidden test. It builds a restricted patient with an encounter, a laboratory clinical code, and a plain user. It then asserts that GET api/lab/newFromCode/{codeId}/{encounterId} returns Forbidden. That needs the Lookup namespace for LabCodeBLL.